After a logout, the alarm service keeps the instance it built for the previous session. Once adapters are registered again it does not start anew, so alarms may not follow the new frame. The service should start fresh after each logout.

On logout, the Terminate path in ApplicationEnvironment already stops the DeviceManager and clears its adapters by hand, because DeviceManager is static and outlives a shell change. AlarmServices is also a static singleton held in _instance. Nothing clears it, so after logout AlarmServices.Instance returns the old object. That object is still tied to adapters that have been ended, so it probably never becomes ready or lists alarms on the CcspAdapter registered for the next session.

I'll add a small static Reset on AlarmServices that nulls _instance, and call it from Terminate right after the adapters are cleared. This matches how the DeviceManager cleanup is already done there. I won't try to have the service rewire itself to new adapters; dropping it and letting the next Instance access build a new one is simpler. Any event handlers hooked to OnAlarmServiceReady on the old instance probably need a look, since they won't carry over. The test should run a full ready-and-alarm cycle, call Terminate, run the cycle again, and assert that the second instance is not the same as the first.